This wired network interface class no longer builds against the reworked framework and service core. The file-creation options, the signal-quality values, the NIC-info helper's signature and the network-status event flags have all been renamed or moved. The interface base class now also expects every interface to supply a detailed access-point scan. Please bring this interface up to date so it compiles and keeps behaving exactly as before. It should write the same config and marker files, publish the same IP and internet change events, report unknown signal quality, and return no scan details.

Today this class writes its config with StreamWriter over TransactedFile.CreateFileStream using CreationOption.ALWAYS_CREATE, and touches the manual-mode marker files (m_SearchDomainModeManual, m_DnsModeManual) with ALWAYS_OPEN_EXISTING. It builds the link-change event from EventTopics.System_NetworkConnectionStatusChangedFlags (Nothing, IpChange, InternetChange). It reads NIC state through LinuxHelper.IonGetNicInfo with a ref buffer and reports SignalQuality.SIGNAL_QUALITY_UNKNOWN. All of these names have changed underneath it, so the file no longer compiles. There is also a using for Ion.Services.Core.Properties that the class does not appear to need any more.

The plan is a mechanical rename that keeps behaviour intact. ALWAYS_CREATE becomes CreateAlways, and the existing comment that the file then holds only the latest settings still applies. ALWAYS_OPEN_EXISTING becomes OpenExisting. I want to look at what OpenExisting actually does inside TransactedFile. The marker files only work if opening them creates the file when it is missing, because GetAutomaticDefaultDomain and the DNS logic test only for existence. If OpenExisting now means "fail when absent", switching to manual mode would break quietly, and I would need a different option there. SignalQuality.None takes the place of the old unknown value, because a wired interface has no signal to report.

The flags enum now lives in Ion.Services.Core as System_NetworkConnectionStatusChangedFlags. Its values are None, Connectivity, Internet, Level, IpChange and PhysicalLinkChanged. Here I use None as the start value and as the "nothing to publish" check, and IpChange in both the connect and disconnect branches. The old InternetChange maps to Internet. I could have kept a qualified name or an alias pointing at the old location, but that type no longer exists there, and the cellular interface already uses the new enum directly. Using the same bare name keeps the two consistent. The numeric values have probably shifted, so any subscriber that reads the int "flags" argument by raw number instead of through the enum needs a look.

LinuxHelper.IonGetNicInfo now takes an out parameter. The local still starts at IntPtr.Zero, and the null check afterwards is unchanged. When the native side cannot read state, it should still leave Zero, so the method keeps falling back to default outputs. I should confirm that the helper actually assigns Zero on failure rather than leaving the value undefined at the interop boundary.

The base class now declares GetAvailableSSIDsExtInternal. This interface never scans, which is why UpdateAvailableSSIDsInternal already returns false. The right override therefore returns a fresh empty List<AccessPointInfo> rather than null, so callers can enumerate it without a null check. I'll add a short doc comment saying that GetAvailableSSIDs is the place for names. Using the fully qualified System.Collections.Generic avoids touching the using block, which I am editing only to drop Properties. Before dropping that using, I need to check that nothing left in the file, such as a Resources lookup, still depends on it.

A test should pin down several things. ApplyAndSave still replaces m_NetConfigFile, m_CfgManualDns and m_CfgManualSearchDomain in full. The manual-mode marker files actually appear on disk after a switch to manual. A poll that changes the IP publishes an event whose flags include IpChange, and a change in internet reachability sets Internet. A poll with no change publishes nothing. GetSignalQuality returns None, and the extended SSID list is empty and not null.